Nothing in the test suite checks how a valve image is resolved for a body type and operator. The lookup should be covered so that a later change does not silently break it. It should first find the image in the common pack's valve image folder, then fall back to the content scripts folder, and return an empty string when no image exists or an input is missing.

PnP3dACPAdapter.getValveImage takes a valve body type and an operator type and returns a path to a 200-size PNG. Nothing pins down its search order or its empty results. The sibling tests cover class images the same way: the common folder first, the scripts folder second, then an empty string. So I'll add one fact to the existing test class, next to the image-generation test. I'm not mocking the file system, because TestContent already stages real folders.

The test needs four cases. GATE/HANDWHEEL should resolve under TestContent.Common's ValveImages folder. BALL/LEVER exists only under TestContent.Scripts' ValveImages, which exercises the fallback. GATE/LEVER has no file and should give string.Empty. A null operator should also give string.Empty rather than throwing. The fixture probably has to provide those PNGs, so TestContent's setup still needs a look. I'm using exact path equality, so the file-name pattern Valve_{body}_{operator}_200.png is asserted too.